The row and cell flag properties in the grid code read and write the shared flags store through raw hex masks such as 0x400, 0x200, 0x4000 and 0x08. The same mask appears in several places for the same meaning: AsLabel and Extra exist on both the cell and the row, and ReadOnly on both. This makes it hard to tell which bit means what, and a typo in one copy would go unnoticed. Every flag access should go through a named bit definition, and what each property reads and writes should stay exactly as it is.

Right now every boolean property on the cell-like and row-like classes indexes flags with an inline literal. AsLabel uses 0x400, Extra uses 0x200, Header uses 0x4000 and ReadOnly uses 0x08. On the row, Expanded uses 0x20, the odd/even toggle uses 0x100 (stored inverted, since the getter returns !flags[0x100]), LabelOnly's setter uses 0x800, ValueOnly uses 0x1000, Empty uses 0x2000, Advanced uses 0x8000 and BasicOnly uses 0x10000. LabelOnly's getter goes one step further and calls flags.Any with 0x4000 | 0x2000 | 0x0800. A reader has to decode that by matching it against the other properties.

The trouble is not behaviour but legibility and drift. The same bit is spelled out independently in two classes. The same value can also be written differently, as 0x800 in one place and 0x0800 in another. If someone later moves a bit or mistypes one copy, nothing ties the copies together. Related code elsewhere in the project is being moved off magic offsets onto RAW.* constants in the same spirit.

I'll introduce named bit constants, fReadOnly, fExpanded, fNoOdd, fExtra, fAsLabel, fLabel, fValue, fEmpty, fHeader, fAdvanced and fBasicOnly, and use them wherever a literal stood. The name fNoOdd describes the stored sense of the bit, not the property, because the bit is stored inverted. That keeps the negation in the getter and setter honest. For LabelOnly I'll write fHeader | fEmpty | fLabel, so the comment about it reading true for header or empty rows now matches the code on its face. I could wrap the flags type in an enum, but flags is indexed by int and Any takes an int mask. Plain int constants drop in without touching that type or its callers.

The key constraint is that every constant keeps exactly its old value, so stored state and any serialized flag words stay the same. Where the constants live needs a look. Both classes use fAsLabel, fExtra, fHeader and fReadOnly, so they must either be visible to both classes or be defined twice with identical values. A single definition in a shared enclosing scope is preferable. Otherwise the two-copies problem just moves one level up. I also need to check that flags has no other literal users outside these hunks that should switch over too, such as SetReadOnly or the Expanded setter body, and that no bit collides with an unlisted use like 0x20.

Behaviour stays the same. The cell AsLabel, Extra and Header setters still return early when the value is unchanged and only invalidate in TableMode when It is set. The cell ReadOnly setter still skips the repaint. The row ReadOnly getter still ORs in grid == null and grid.ReadOnly. The row ReadOnly setter still compares the raw bit before calling SetReadOnly.

A test should pin the numeric value of each constant to its old literal. It should also round-trip each property and check that only the intended bit changes, including the inverted odd-row bit. It should confirm that LabelOnly reads true when only Header is set or only Empty is set, and that setting LabelOnly to false leaves a header row still reporting LabelOnly.